The parameter names of the communication-log Print method read poorly. Callers pass a flag to force logging of commands outside the configured target list, and a level value that is forwarded to the underlying log call, but the current names do not say what callers mean by them. I want clearer parameter names so call sites are easier to read. Logging behaviour must not change.

Today Print takes `isCompulsion` (default false) and `stackLevel` (default 4). When `isCompulsion` is false, the method asks `P7LogSettings.Instance.CheckLogTargetCommand(datas)` and returns early if the command is not a log target. `stackLevel` is only passed through as the last argument of `P7Log.Print(P7LogTypes.Compulsion, items, ...)`, both in the short-A7-frame branch and at the final output. I am renaming the flag to `isAbnormal` and the level to `detailMode`. I keep the positions and the defaults (false and 4) exactly as they are, so positional callers build and behave the same. The separate abnormal message for a frame shorter than 7 bytes still passes its own literal 1. I am not changing that.

I am not adding an overload or keeping the old names alongside the new ones. In C#, parameter names only matter to callers that use named arguments, so a straight rename costs little. I still need to search the project for `isCompulsion:` and `stackLevel:` at call sites of this Print, because those will stop compiling. The doc comment probably needs a look too. A test should show that with the flag false, a non-target command produces no output, and with it true, the command is logged. It should also check that the level value reaches `P7Log.Print` unchanged on both paths.